The sale return dialog still refers to the customer-account pay method as `PayMethod.CustomerAccount`. That member has been renamed in the shared contracts, so the UI no longer matches them. The dialog needs to keep its current behaviour under the new name: a sale paid entirely on account defaults to crediting the customer, and the "Abono a la cuenta del cliente" option appears only when at least part of the sale was paid on account.

Today `ReturnSaleDialog` uses `PayMethod.CustomerAccount` in four places. During initialization, if every payment on `Sale.Payments` uses that method, it sets `_method` to it. Because `All` is true for an empty list, a sale with no payments also defaults to the customer account. When rendering the refund options, it offers the "Abono a la cuenta del cliente" item only if `Any` payment used that method. The contracts now call this concept `PayMethod.CustomerCredit`. Other pages are being aligned to the same renamed enum members (for example `PaymentsPage` maps `CustomerCredit` to "Saldo a favor"), so this dialog is probably out of step with the contracts.

I am doing a straight rename rather than adding any mapping or alias. It is the same concept, and the `All`/`Any` logic, the empty-payments default and the label text should stay exactly as they are. Other references to the old name elsewhere in the project still need a look. A test should check three things: an all-on-account sale defaults to `CustomerCredit`, an empty-payments sale defaults to `CustomerCredit`, and the credit option is hidden when no payment used it.